When the home team's score reaches 100 or more, the scoreboard does not show the hundreds digit correctly. A three-digit home score should show all three digits in their proper slots, just as the away side is meant to, so the displayed score matches the real one.

In ScoreboardScript's setup, the field Score_Home_S1 is filled with GameObject.Find("Score_Home_S2"), so both S1 and S2 point at the tens-digit object. The hundreds digit therefore probably gets written into the tens slot, where the tens value then overwrites or clashes with it. Meanwhile the real Score_Home_S1 object is never activated or given a number. Once the score passes 99, the board shows the wrong thing. This looks like a copy-and-paste slip. The neighbouring lines even repeat the Score_Home_B2 lookup twice, which is redundant but harmless. The fix is to look up "Score_Home_S1" for that field. Renaming scene objects or changing the digit-splitting logic would only hide the wrong binding.

A test should set a home score just past 100 and let the board refresh. Seventeen goals and no behinds gives 102, and a short wait is enough. The test should then check three things: Score_Home_S1 is active, it shows Number_1, and Score_Home_S3 shows Number_2. That confirms the hundreds slot is used and the units digit is not disturbed.